The `VolumeCutter` class keeps its GPU ray-cast mapper in a private field named `pMapper`. The name is unclear and does not say what the field holds, so readers have to go back to `SetVolume` to find out. The field should carry a descriptive name. Behaviour must not change.

Right now `pMapper` holds the `vtkGPUVolumeRayCastMapper` taken from the volume in `SetVolume`. That method also passes it to `volumeRecorder.SetVolumeMapper`. Later the class calls `SetInputData(imagedata)` on it in two places: once after deep-copying an image and before `renWind.Render()`, and once after marking `imagedata` modified. The "p" prefix is unclear. The field sits beside `volume`, `volumeRecorder` and `displayPoints`, so `volumeMapper` fits the existing naming and says what the field is. `VolumeRecorder` already uses `SetVolumeMapper` for the same object, which backs that choice.

This is a pure rename of a private field, so only this file needs edits: the declaration, the assignment and the three uses. I'll rename every occurrence so no reference to the old name is left and the build succeeds. Because the field is private, nothing outside the class should depend on it. No new test is needed. The existing behaviour of swapping mapper input and rendering should pass unchanged.